The device class has built up clutter that makes it hard to read and review. There are casts to double on values that are already doubles, and an else branch that returns what the next line returns anyway. The scan routine uses its error-code variable as a loop index. Some assignments read `rStr = rStr = …`. There is an unused static import, a fully qualified event-args type, and a cryptic `CenterFrequency_1` name. I want this tidied so the intent is clear, with no change at all to wavelength, Raman or scan results, or to returned error codes.

This is a behaviour-preserving tidy-up, so the rule for each edit is that it must compute exactly what the code computes today. The riskiest part is the Raman conversions, both Stokes and anti-Stokes. Almost every expression there casts c107 to double, sometimes twice, and casts iCenterRaman too. The comments describe c107 as 1e7, which is probably a double already. Before I drop the casts I need to check its declared type. If c107 and iExcWavelength were both integers, `c107 / iExcWavelength` would truncate, and removing the cast would quietly break the 532 nm case. One thing I leave exactly as it is: `iBandwidthRaman / 2` is integer division, and the comment documents that an odd bandwidth loses 0.5 cm⁻¹. Any cast or reshaping there would change results.

`CenterFrequency_1` becomes `CenterFrequency`. There is no second centre frequency in that method, so the suffix only confuses. The anti-Stokes method already uses `AntiRamanCenterFrequency`, and I leave that name alone.

In `Findwave_TaskScan`, `result` is declared up front and then used as the for-loop index. The value that actually comes back from FindWave is held in `_result`. That is backwards. I make `i` the loop-scoped index and call the FindWave return `result`. The early return then returns `result` directly, without the redundant int cast, and the error code passed up stays the same. `wavelist[i]` gets the same cwl values as before. In `TaskScanWave`, the outer `cwl` local exists only to hold `wavelist[i]` for one call, so I pass the element straight to SetWavelength.

Smaller items. The port-enumeration loop hoists the length into `j` with the declarations outside the loop. A plain `for (int i = 0; i < portNames.Length; i++)` visits the same ports. In GetDeviceStatus, `else return result;` is dead weight, because the method returns `result` on the next line either way. `sPort.IsOpen == true` becomes `sPort.IsOpen`. `ScanFwhm = Convert.ToDouble(fwhm, CultureInfo.InvariantCulture)` only widens an int, going by the comment. An implicit int-to-double conversion is exact and has no culture involvement, so a plain assignment does the same thing. I should confirm `fwhm` really is an int at that signature. The `rStr = rStr = String.Format(...)` lines assign twice for no reason. `ProtocolPoly`'s parameter is renamed from `tmp` to `frame` to match what it holds.

Imports. `SerialPort` is already used unqualified, so the System.IO.Ports namespace is in scope, and the handler can take a plain `SerialDataReceivedEventArgs`. I still need to check that the signature stays compatible with where the handler is attached. The `using static RalleRia.WATCrypt;` import can go only if nothing in this file calls a WATCrypt member unqualified. I have to search the whole file for that before deleting it, since the compiler will tell me but a missed spot costs a rebuild. While I am in the same area, a neighbouring class has a throw wrapped in extra parentheses and followed by a stray `};`. That gets normalised to an ordinary throw and closing brace, purely as formatting.

For verification, a test should pin the Stokes and anti-Stokes outputs for fixed inputs. Examples are 532 nm excitation with 1000 cm⁻¹ centre and an even and an odd bandwidth, checking CurrentRamanCenter, CurrentRamanBandwidth, CurrentRamanStartPoint, CurrentRamanEndPoint and the left and right bandwidth values against the present code. For the scan preparation, a test should cover ascending and descending ranges with a step such as 0.1 or 0.5. It should check that wavelist holds the same rounded points and that a FindWave failure returns the same error code and clears bScanWaveEnable.